Several OCR plugin test classes each carry their own copies of host-side helpers: one loads an AML step into a binder by type, others draw test images or pick a binder and action before running. These copies drift apart. The tests should share one helper set, so that each class loads, runs and draws steps the same way the host does.

In this test class, the round-trip check has a private static Load(Type, string). It creates the binder with Activator.CreateInstance and calls binder.Load(AmlParam.Parse(aml), new RunContext()). That is the only reason the file imports BelveNex.Plugins.Utilities.BL. The shared Steps class already has a generic Load<T>, but only for binder types known at compile time. The round-trip test works from the ActivityAttribute's BinderType, so it cannot use Load<T>.

I'm changing Steps.Load to take the binder Type, with the same body as the private helper, and removing the private copy here along with its using. The two call sites then go through Steps.Load: the first load and the reload of the written AML. Nothing else in the test changes. It describes, saves and compares the parameters, then checks that saving again gives the same text.

The other test classes call Load<T> today, and it goes away, so they need updating. They will run through a Steps.Run that probably finds the activity from the step's ACTIVITY attribute. Their private Draw copies move into a shared Steps.Draw.

These tests should keep passing unchanged. They pin down that a step reloaded from its own saved text saves identically.